Formulas that use the constants true or false are parsed wrongly in the BDD lattice. A true is treated like an opening bracket, and false is not recognised at all. Longer chains of and/or can also combine the wrong subexpressions. Malformed formulas are not always reported, and feature names are matched case-sensitively. The variable map also survives re-initialisation. Some BDD operations leave reference counts wrong: equality comparison leaks references, and approximation of upgrade features releases a node too often. Formulas should evaluate correctly, errors should be reported, and reference counting should stay balanced.

The parser keeps two stacks whose top sits at index 0: operators holds the pending tokens and operand markers, and booleanExpressions holds the BDDs built so far. When a token is "true", the code pushes "(" onto operators and continues. That makes the constant behave like an opening bracket that nothing ever closes, so the formula's structure is wrong from that point on. "false" has no special handling, so it probably goes to variableIndex and becomes an ordinary variable called false. I want both constants to be real operands. The simplest way is to let them fall through to the operand branch, which already handles a pending "not" and the marker bookkeeping. That branch then builds CUDD.ONE or CUDD.ZERO for the constants instead of calling CUDD.Var. The sibling parser in the other analysis class drops its own "true" branch for the same reason.

The second problem is in the reductions. Each Or or And is built from booleanExpressions[0] and [1], and both are removed, but the result is appended at the end of the list with Add. With only two entries this does no harm. With three or more, the combined node goes to the bottom of the stack, and the next reduction pairs the wrong subexpressions. This happens at all three places: the or shortcut, the bracket close, and the and reduction. The fix is to put the result back on top with Insert(0, ...). The other parser gets the same fix.

In the final loop that resolves the remaining operators, an operator at position 1 that matches none of the handled cases is not dealt with. The loop then probably either spins or produces a wrong value without any warning. I am adding an else branch that prints the formula and the unresolved operator and then returns, which matches how the rest of the method reports formatting errors.

For the variable map, dic is static, so names from an earlier initialisation stay behind after the manager is set up again with InitialiseCUDD and a new CUDDVars. That breaks the rule that indices equal vars.GetNumVars() at the moment each name is added. Clearing it during initialisation restores that rule. I am also making it OrdinalIgnoreCase, so that "FeatureA" and "featurea" map to the same index. The other class's dic gets the same comparer.

Reference counting has two issues. In approximate, when upgradeFeature is set for the index, then is passed both to ITE and to And. CUDD.Function calls probably consume one reference per argument, so then is released twice while holding only one reference. An extra CUDD.Ref(then) before the call balances this. In operator ==, both values are Ref'd but never Deref'd, so every comparison leaks two references. I keep the comparison and Deref both values before returning. The != operator still needs a look, to check whether it goes through == or has the same leak.

Tests should check several formulas. "a and b and c" and "a or b or c or d" should give the same BDD as the nested versions built by hand. "true and a" should equal a, and "false or a" should equal a. "false" alone should be ZERO and should not create a variable. A formula with an operator left unresolved should print the error and not hang. Re-initialising with a different variable list should restart the indices at 0. Names that differ only in case should share one index. Repeated == comparisons and approximate on a node with upgrade features should leave CUDD's reference counts unchanged.